The network manager code produces a stream of compiler and analyser warnings that hide the ones that matter. There is a local in `RequestControl` that is computed and never read, `catch (Exception ex)` blocks that never use `ex`, casts on builder and parser results that appear to add nothing, odd spacing such as `return - 1 ;`, and several locals that exist only to be passed once. I want this file tidied so it builds cleanly and reads plainly. Request, parse and timeout behaviour must stay exactly as it is.

Today `RequestControl` declares `strLen`, and after parsing the control reply it sets it from `BitConverter.ToInt32(ccResp.Header.length, 0)`. Nothing reads it afterwards. The only effect is that conversion, which serves no caller. `RegisterMACAddress` and `CheckMNTList` catch `Exception ex` but only log the interface IP and release the lock, so `ex` is unused and the compiler flags it. Several call sites cast results back to types they probably already have: `ProtocolBuilder.BuildPacket` to `byte[]`, and `ControlParse`, `DiagnosisParse`, `MNTParse` and `WOLParse` to their response types.

I'll drop `strLen` together with its assignment. That is the one edit that is not purely cosmetic. If `Header.length` is null or shorter than four bytes, `BitConverter.ToInt32` throws today, and that exception escapes into whatever `RequestControl` does on failure. Once the assignment goes, that throw cannot happen. I think that's acceptable because the value never fed any decision. I still need to confirm that nothing downstream relied on that exception as an accidental validation of the header. `ccResp.ToString()` still runs on the same parsed object, so `cliResponse` is unchanged.

I'll remove the casts rather than leave them, but only where the declared return types of the builder and parser methods already match. If any of them returns `object` or a base type, deleting the cast breaks the build. I'll check each signature before removing its cast, and I'll keep a cast wherever it is really needed. For the catch blocks I'll write `catch (Exception)` instead of deleting the `catch`. The handlers still have to run `Locker.Decrease(info)` and log, so exceptions must still be caught exactly as before. Passing `ex` into the log call would be a reasonable improvement, but it changes log output, and this work is meant to be behaviour-neutral.

The other edits are local rewrites with no semantic change. `return - 1 ;` becomes `return -1;`. `bool find; find = false;` becomes one initialised declaration. `btWolBuffer` is initialised straight from `BuildWOLPacket`, with no intermediate null. In `WOLRequest`, `results.PkValidHECode == true` becomes `results.PkValidHECode`. That is equivalent only if `PkValidHECode` is a plain `bool`. If it were `bool?`, the comparison would be required, so I'll confirm its type. The `ConnectionType ct = ConnectionType.control;` locals in the two start-control paths and the later wait path are each used once, so I'll pass the enum value inline. This matches how `RequestControl` already calls `NotifyHandler.TimeOutHandling(inf, ConnectionType.control)`.

I'm leaving the surrounding logic alone on purpose. That covers the session lookup that can throw `KeyNotFoundException`, the reliance on `_subString` and `_ccSubString`, timer handling and the de-duplication loop over `FixIPList`. Folding any of those into this work would turn a cleanup into a behaviour change, and reviewing the result would get harder. Nothing else in the project needs to change, because no signatures or public members move.

For verification, the main check is a clean build of this file with no new warnings and no missing-cast errors. Existing tests around control requests, diagnosis and WOL replies should pass unchanged. If there is a test that feeds a control reply, it should pin down that `cliResponse` still equals the parsed response's string form. A WOL test should show that a reply with a valid code returns `true` with the succeed message, and an invalid one returns `false` with the failed message. A test that forces the MAC registration or MNT list path to throw should confirm that the lock is still released and the failure is logged.